When an image has both a 1-bit transparency mask and a colour-key mask, the generated PDF image dictionary gets two /Mask entries: one pointing at the mask object and one holding the colour key. That is invalid and viewers may drop the transparency. Such images should produce a valid dictionary that keeps both kinds of transparency.

Right now MaskToken returns /Mask whenever BitMask is set, and /SMask otherwise. When writing the image dictionary, the reference to the mask object uses MaskToken if AlphaMask is set. The colour key is then written under TPdfToken.MaskName if ColorMask is set. So an image with a bit mask and a colour key ends up with /Mask twice. The mask stream itself picks its data the same way: BitMask if present, otherwise AlphaMask.

Both kinds of transparency can't share the /Mask key, so the colour key has to keep it. I'll make MaskToken fall back to /SMask when ColorMask is non-null. I'll make the mask stream write AlphaMask in that case so its contents match a soft mask. The same condition, BitMask != null && ColorMask == null, goes in both places so the token and the data can't disagree, and I'll update the comment to match. That probably assumes AlphaMask is always filled in whenever BitMask is. Any other code that shapes the mask object's header from BitMask, such as bits per component or a /ImageMask flag, still needs a look so it follows the same rule. A test should check that an image with both a colour key and a bit mask produces exactly one /Mask (the colour-key array) and an /SMask reference. It should also check that a bit mask alone still gives /Mask.